Call sites across the project are full of redundant ceremony. Role textures are looked up by building an explicit object array for the key, and elsewhere integer values are cast to int again. The calls should read plainly, with no change in behaviour, so the code is easier to follow.

In PieceScp, the role texture path comes from roleResourcePath indexed by GetKey. Today that call wraps camp and role in a new object[] by hand. If GetKey takes a params object array, passing camp and role directly makes the compiler build the same array, so the key, and the texture that Resources.Load returns, should not change. I still need to confirm GetKey's signature. If it is not params, it needs a signature that takes the two values directly, and it must produce the same key string for every camp and role pair, or roleResourcePath lookups will miss.

The same cleanup is happening alongside it: the (int) casts on StatisticScp.GetWin/GetDraw/GetLose and on T1.x/T1.y are dropped, which probably means those already return int. A quick check should show that loading a piece of each camp and role still picks the same texture as before.